The stub settings give feat podiums only one placeholder entry, "PODIUM_Feat". The reward-task screens now being built, including the tier-cleared screen, probably need a feat podium for every reward task level. Supply one per level so those screens find the podium they expect.

Right now the settings builder fills s.featsPodiums from a single hard-coded name, "PODIUM_Feat". Every other unlockable list there, such as podiums, hats, faces and tails, comes from a name collection. The reward-task code being wired up through the new progress screens probably looks feat podiums up by reward task level, likely by the RewardTaskLevel.RewardTaskLevelType name, and one placeholder can't satisfy that lookup for every tier. I still need to confirm how that lookup is actually keyed.

I could hand-write an array of level names, but that drifts whenever the enum gains a member. Instead I'll pass Enum.GetNames(typeof(RewardTaskLevel.RewardTaskLevelType)) to the existing Unlockables helper, so there is always exactly one entry per enum member, in the order of their underlying values. Whether that order lines up with whatever index-based reads the game does also needs a look. A progress test should clear a reward-task tier and reach the tier-cleared screen without EngineHost.LoggedExceptions reporting anything.